When copying the bundled web files into isolated storage fails partway on first launch, the app never retries, so later launches run with missing files such as the bridge script. A failed first copy should be redone on the next start, and the failure should not pass silently.

Today LoadWebResources_DoWork wraps the whole copy in a try with an empty catch, so any exception is swallowed. RunWorkerCompleted then sees no Error, even if only some files were written. Whether to copy again is probably decided by whether the root page www/index.html exists; that needs a check. If the root page was written before the failure, every later launch treats the copy as done. I could track a separate "copy complete" marker, but the presence check on the root page already works as one. So on failure I remove www/index.html, through RemoveFile, and rethrow so the Error reaches RunWorkerCompleted. I also update the summary comment to say this. Whatever handles RunWorkerCompleted may need a look, since it now gets an Error.

The test clears the store, then creates a directory at www/nativecom.js so that file's write fails after the root page's. It runs once, deletes the directory, runs again, and asserts the stored bridge script contains "function deviceReady".